Localized texts in a newly loaded scene sometimes stay untranslated. This happens because the localization dictionary does not always hear about scene loads. Today that hook is set up only once, when the class is first touched, and nothing restores it if it is lost, for example when play mode is re-entered without a fresh start. Texts in every loaded scene should pick up translations reliably. The dictionary's initialized state should also stop being part of its public surface.

Right now `LocalizationDictionary` subscribes `OnSceneLoaded` to `SceneManager.sceneLoaded` in its static constructor, and nowhere else. A static constructor runs once per domain. If that subscription is dropped while the class's static state lives on, probably in Unity setups that skip domain reload, nothing ever subscribes again. Texts in a later scene then register for `OnLocalizatorInitialized` in OnEnable but never get the scene-loaded pass. I want the subscription made on demand at the moments that matter. One is when a text subscribes, since that happens before the scene is reported loaded. The other is during initialization, before the table is read and `RaiseInitialized` fires. To do this I turn `OnLocalizatorInitialized` into an event with explicit add/remove over a private `onLocalizatorInitialized` field. The add accessor calls a small helper that first unsubscribes `OnSceneLoaded` and then subscribes it again. Removing first keeps repeated calls idempotent, so many texts subscribing never stack duplicate handlers. Keeping the static constructor and just adding more subscriptions would risk exactly that stacking. `RaiseInitialized` then invokes the backing field.

I am also making `isInitialized` private. Any outside code that reads it has to change, probably to rely on the event or on the initialization method's early return. Those call sites still need a look. A test should check three things. A text in a scene loaded after initialization gets localized. Many subscriptions still lead to exactly one `OnSceneLoaded` call per load. Calling initialization again after it has already run returns early and does not raise the event a second time.